The test that previews and prints the companies list from the main window does not check what matters. It clicks the "go to companies" menu from whatever screen the earlier steps of the fixture left active, so it never covers the startup case where no screen has been chosen yet. It also only checks that a preview page exists, not that the list rows actually appear on it. The test should cover the "no screen selected yet" path, confirm the companies screen becomes current, confirm the grid rows are printed, and leave the shared fixture as it found it.

The current end of the action test clicks mnu_AllerSocietes on F.Main. It then runs a preview through mnu_Apercu and asserts that f_Apercu returns a positive page count and that no messages appeared. It prints through mnu_Imprimer, accepting the print dialog, and checks PageNum and the PDF job count. Because the fixture is shared, frmMain arrives in whatever screen state earlier steps produced. The path where nothing has been selected yet, as at application load, is never exercised. Nothing checks that the companies grid contributed lines to the page, so a blank page with a header would still pass.

I want to force the "no current screen" state. frmMain keeps it in a private field _EcranCourant, so I reach it by reflection with NonPublic|Instance and set it to CShort(-1). I prefer this to adding a public hook on the form, since the test already reads privates through Champ. It is also more reliable than trying to replay a fresh load inside a shared fixture. After the click I assert the field equals 4, which I take to be ECRAN_SOCIETES. I should confirm that constant's value in frmMain before relying on the literal.

For the content check I take _gri_ListeSociete, a CalreVo VSDataGrid, and assert its CurrentYPrint is above zero after the preview. That is probably the cursor that advances as rows are laid out. I should check that the preview leaves it at its final value and does not reset it. _Win_Print should now be read after navigation, so it reflects the companies screen. The print half keeps its existing assertions.

Since I mutate shared state, I save the field's previous value first. The whole block goes in Try/Finally so the value is restored even when an assertion fails, and later tests are not polluted. The field's type must stay Short: the cast on read and the CShort on write assume that, and I should verify it. If the field were renamed, GetField would return Nothing and fail loudly, which is acceptable for a test. The forced -1 must not trip any code path that indexes by screen before navigation.